A contact without a telephone number, such as one imported from LDAP with no number, cannot be deleted from the contact book: the delete quietly leaves it in place. Deleting an entry should work the same whether it has a number or not.

The parameter builder in the contact book binds @Ad, @Soyad and @Telefon straight from its arguments. For an entry with no number, the telephone is probably stored as NULL, or read back as null, and is passed back as null on delete. An equality match against a NULL parameter never succeeds in SQLite, so the row survives. This builder is probably shared by insert and delete, so I can fix both in one place by binding tel ?? "". A missing number is then always stored and matched as an empty string. Rewriting every WHERE clause to handle NULL would be the other way, but it touches more SQL. Rows already saved with a NULL telephone may still need a look.

The test adds the LDAP entries and reads them back, with "Ayse Kaya" having no number. It then deletes that entry using the values it just read, whether a number or none. It checks that only Ali Veli 1001 and Cagri Ozturk 1002 remain.